The shared battle test stage only knows the main chapter ch001 and the co-op event chapter ch002, so no test can start a battle from an E6 event's rooms. Please extend the stage so that an E6 event exists alongside the type U event, with two rooms that each hold one playable quest. Those quests need names and a difficulty entry like the existing ones. This lets battle and out-game tests cover an E6 event's room quests on the same fixture. It should not disturb ch001, ch002 or any test that already relies on them.

Today the test stage answers the master requests with small inline JSON tables. event_control_mast_VOs has a single row, ev1 of type U, which points at chapter ch002. battle_quest_mast_VOs lists q001 and q002 in ch001 and q003 in ch002. battle_quest_dificality_mast_VOs gives each of those three quests difficulty 1. Nothing here describes an E6 event, so a test that wants to enter an E6 room quest finds no master rows for it. The quest probably fails to resolve a name or a difficulty row.

The need is an E6 event whose rooms act like chapters in the masters. I am adding ev16 of type E6 to event_control_mast_VOs with chapter_id r11. I am also adding two quests, q021 "Hall" in r11 and q022 "Keep" in r12, each with battle_type normal and difficulty 1. Two rooms rather than one should let a test tell one room's quest from the other's.

I am putting these rows into the existing shared stage rather than building a separate stage for one test. The out-game tests lean on the same fixture, for example through BattleResultTests.Give and Stage(), and they are being reworked around a shared event setup. One place that lists every chapter and quest keeps the answers in agreement. A second stage would duplicate the other master answers and could drift from them.

I am deliberately not adding r11 or r12 to battle_chapter_mast_VOs. That table stays at ch001 and ch002. Whether a room needs a battle_chapter row depends on how the E6 code looks up rooms, and I still need to check that against the event code. If it does need one, the chapter list has to grow too. I also need to check whether these quests need rows in battle_quest_rarity_mast_VOs. The comment there says the battle is cleared when a map's waves are over, so without a map row, starting q021 or q022 may have no waves to clear. That probably needs a look before a test actually fights in a room.

Adding a second row to event_control_mast_VOs could change behaviour for code that takes the first event or counts events. ev1 stays first in the array. Its chapter ch002 and its quest q003 do not change. ev16 uses fresh ids (ev16, r11, r12, q021, q022) that clash with nothing already in the stage. That should keep the existing battle tests on ch001 and ch002 as they were. The comment above the chapter and quest masters also needs to say that the stage now holds the E6 event ev16 with rooms r11 and r12 and quests q021 and q022. The helper and scenario notes about q001 stay as they are.

A test built on this should start from the E6 event and open a room. It should then pin down that q021 in r11 and q022 in r12 resolve to their names and difficulty, and that the type U event ev1 still maps to ch002. The existing tests for ch001 and ch002 should pass unchanged, which shows the new rows did not disturb the lookups they rely on.